The JSON this controller returns (prefixed with "json:") breaks when a value contains quotes, backslashes, or control characters such as newlines, because the text goes out as-is. Values should be properly escaped so clients can parse the response, while nested array values keep working.

Right now the method builds a JSON object by hand with a StringBuilder. For each value str3 it may add an opening quote, appends str3 verbatim, and then, when str3 is non-empty and its first character is not "[", appends the closing quote. Any double quote, backslash, or newline inside a product name or address therefore produces invalid JSON. A value that starts with "[" is treated as an already-serialized array and goes out unquoted, so escaping it would corrupt it.

I'll escape only the plain-text values and pass "["-prefixed values through unchanged, using the same test the quoting logic already uses. The project probably already references Newtonsoft.Json. Rather than writing my own escape table, I'll call JsonConvert.ToString on the value and strip the surrounding quotes it adds, because the existing quote handling stays as it is. Null becomes the empty string. Tests should cover embedded quotes, backslashes, newlines, empty and null values, and an array value that must come out unchanged.